Session scripts cannot send the game to the background and back. Tests have to reach into the engine host directly to pause and resume it, which bypasses the script log. Scripts should offer pause and resume commands. Separately, text typed with a quoted argument currently arrives with a stray leading quote mark.

The command dispatcher handles key, type, wait, add and quit, but has nothing for pausing. The notification test calls EngineHost.Pause(true) and EngineHost.Pause(false) around its assertions, so those steps never pass through Execute and leave no reply in the session. I'll add "pause" and "resume" as two cases sharing one body. It calls EngineHost.Pause with words[0] == "pause" and returns the command plus "d", so the replies read "paused" and "resumed". That keeps the mapping in one place rather than duplicating it. Then I'll switch the test to session.Execute("pause") and session.Execute("resume").

For "type", the third word probably keeps its opening quote when quoted text is split into words, so the label ends up starting with '"'. I'll TrimStart('"') on words[2] and leave the empty default alone. I still need to check whether a trailing quote survives the split. A test should type quoted text and assert the label holds it without the leading quote.